When I drive the tank, pressing fire uses up a shell and plays the gun's effect, but no shell actually flies, so nothing is hit or damaged. Tank shots should leave the barrel and reach as far, and hurt as much, as this tank is set up to. They should also go out over the network like the plane's guns do. Without that, the tank can't fight.

Right now MovingCharacterTank's fire method only decrements numberOfFires and calls rotor.FireBullet(). So the count and the engine-side effect happen, but nothing ever spawns a projectile. InitializeCharacter also repeats the same setup as the on-foot characters: it finds the cameraHolder screen and the MissionManager warnings, grabs the Rigidbody and transform, and takes rotor from sc.propeller. Both characters need the same rigidbody/transform setters too, so I'm moving that shared setup into an abstract MovingCharacterBody base with an InitializeBody helper. That helper also looks up sc from planeHolder, so sc is assigned before sc.propeller is read.

For the shell itself, the tank already has what it needs on TankEngineManager. I fetch the Weapon component from engine.gun at init, which means the cast of rotor to TankEngineManager has to happen first. On fire I call FireWithNetwork from a point three units forward of engine.canon, along the canon's forward, using gun.layermark, engine.distance and engine.damage. I chose this over a scene lookup like GameObject.Find("gun"), because the tank owns its gun. An empty magazine still returns 0 before anything is spawned. A test should check that one fire produces one networked shot from the barrel, that the shot carries the tank's distance and damage, and that the count drops by one.